When GymPanel.Init runs more than once on the same panel, the account-update and localization handlers get subscribed again each time. Refreshes and re-localization then fire repeatedly, and the work grows with every reopen. Each handler should be attached only once, however often Init runs.

Today GymPanel.Init adds RefreshPetsInfo to Account.Instance.AccountUpdated and LocalizeStaticStrings to LocalizationProvider.SettingsUpdated with a plain +=. The comment says the localization handler is removed in OnDestroy, not in Close. So a panel that is closed and re-initialized without being destroyed keeps its earlier subscription and gains another one. After a few opens, one event calls RefreshPetsInfo several times. How and when AccountUpdated is detached elsewhere in the panel probably needs a look.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is a no-op, so the first Init works exactly as before. I prefer this over tracking an "initialized" flag, which would also have to be reset on close. It also matches the pattern being applied to other panels and controllers. A test should call Init twice, raise each event once, and check that each handler runs exactly once.